When a requirement is renamed, the action journal's description does not show the new name. It shows the name of the internal value type instead. The description should read like "Rename requirement to 'Login'", so users can tell what each step in undo/redo history did.

The Description getter of the name action passes NewValue to String.Format with Resources.Requirement_ChangeNameAction. NewValue is the RequirementValue wrapper, not the bare value. The wrapper does not override ToString, so formatting falls back to the object default and probably prints the type name. I could unwrap the value at this one call site. But other descriptions probably hand the wrapper to String.Format the same way, so I still need to check them. Fixing it once in the wrapper covers every such call.

I'll override ToString on RequirementValue to return Convert.ToString(mValue, CultureInfo.CurrentCulture). That formats the value with the current culture, matching the culture the Description call passes. A null value becomes an empty string rather than an error. OriginalModifiedDate stays out of the text, since the description is about the value. I'll also update the comment in Description to say the wrapper's ToString supplies the value. A test should run RequirementPropertyActions.Name with "Login" and check that the journal entry at CurrentActionIndex has the description "Rename requirement to 'Login'".